The node-information code in the results window refers to `Scenario` and `NumberSections` values by names that probably no longer match the current enum definitions, so the project does not build. Other windows have the same problem. The scenario names in use are now `Temperature`, `OldTemperat`, `Torsion`, `Mechanical` and `None`, and the section counts are `Single` and `Multiple`. The node details panel should build again and behave as before. It should show node coordinates for 2D thermal and torsion models, and per-node temperatures for both the old and the current thermal result formats.

Three places in this file branch on the scenario type. Both node-listing blocks check `NDim == 2` together with `Scenario.Thermic`, `ThermicOld` or `Modal` to decide whether to print X, Y and Z for a node. When the temperature toggle is on, the panel prints "Temperature node N : …°C". For `ThermicOld` that value comes from `StepsTempOld`. For `Thermic` with `NumberSections.One` it comes from `StepsTemp`. The scenario names have probably been renamed, so these references need a look.

The related windows already map their old names onto `Mechanical`, `OldTemperat`, `Temperature`, `None` and `StressesStrainsOrModulusInFibers`, and map the section counts onto `Single` and `Multiple`. In this file I map them by role. The current transient thermal case, `Thermic`, becomes `Temperature`. The legacy one, `ThermicOld`, becomes `OldTemperat`, which keeps it tied to `StepsTempOld`. The single-section case, `One`, becomes `Single`. `Modal` becomes `Torsion`, because torsion is the other 2D section analysis where X, Y and Z coordinates make sense. I am not adding aliases or conversion helpers, because the enum should have one set of names and the call sites should use it.

The main risk is pairing a name with the wrong meaning. If the legacy and current thermal cases were swapped, the panel would read the wrong step list and could index out of range. Both coordinate blocks must stay identical to each other. Some call sites elsewhere still use other old names and need the same update before the build passes. A test should check three things for 2D models. A temperature model shows per-node temperatures taken from the matching step list. The old-format model still reads from `StepsTempOld`. A torsion model prints all three coordinates.